Dragging a stack of items in the player's panel window always moves the whole stack. There is no way to drop only part of it into an empty slot, so players cannot divide potions, arrows or materials between the backpack, other grids and the shortcut bar. When a stack of more than one item is dropped on an empty slot, the game should ask how many to move. It should suggest half the stack, and the prompt should appear where the stack was dropped. Cancelling should leave the stack untouched. The window's contents log should also show stack sizes.

Today the Release branch of the window's input handler does one thing. If a drag began on a slot, the pointer ends on a slot, and the dragged slot holds an actor, it calls `grid.MoveActorToSlot` with that actor. The quantity is never read, so a stack always travels whole. The text the window logs of each grid's contents lists display names only, so a stack of five reads the same as a single item.

The project already has a stack split dialog, `StackSplitUI`. Its settings take an `Item`, a starting quantity, an `InventoryLocation`, a screen position and OK/Cancel labels with callbacks. I'd rather use it than build something new, such as a modifier key that silently halves the stack. So on release I read the dragged actor once. I open the dialog only when four things hold: it is an `Item`, the target differs from the source slot, the target slot is empty, and its `Property.Quantity` is above 1. Every other drop still goes straight to `MoveActorToSlot`. Dropping back on the same slot or on an occupied slot therefore behaves as before, and so does dragging a single item. The starting value is `quantity / 2`, so odd stacks round down: a stack of 3 starts at 1. The screen position is where the drop happened, which puts OK under the pointer.

The target is stored as an `InventoryLocation` built from `grid.BoundInventory` and `grid.IndexOf(slot)`. Because of that, the OK callback doesn't need the window's state and can be static. In it I recover the grid through `invLoc.Inventory.InventoryGrid` and the slot through `GetInventorySlot(invLoc.Slot)`. If the chosen amount is the whole stack, the original item moves. Otherwise I create a fresh actor through `MapBase.Instance.CreateActor`, using an `ActorSpec` from the item's `ParentPrefab` with its rank set from `GetRankBase()`. The new actor gets the chosen quantity and the original keeps the remainder, and only the new actor is moved. Creating the new stack from prefab and rank is deliberate, so the two halves stay the same kind of item. Cancel moves nothing and only logs what was kept. Both callbacks log, so runs can be followed from output. I still need to check what range `StackSplitUI` lets the player pick, since I pass its value through unchanged.

The window needs two new localized labels for OK and Cancel. They have to be wired on the window's prefab or scene object, or `Translate()` will fail when the dialog opens. `LocalizedText` comes from `AssemblyCSharp`, so that namespace is imported. I'll also extend the class summary to mention the prompt. The contents log should append " x" and the quantity to entries whose quantity is above 1, so a test can assert on stack sizes from the text alone.

One thing to keep in mind is that `m_dragSlot` is cleared right after release while the dialog is still open. That is fine, because everything the callback needs travels in the settings and the location.

Tests should cover these cases. Dragging a stack of four to an empty slot and confirming with the default leaves two in each slot, and the log shows " x2" for both. Cancelling leaves four in the source and nothing in the target. A single item moves with no dialog, and so does a stack dropped onto its own slot. Confirming the full quantity moves the original actor rather than a copy. The split-off stack should match the original's prefab and rank.